The SRDebugger array/enum data control breaks on arrays that are not string arrays. Selecting an entry writes a string array back, which fails or corrupts the property. Displaying a selection that is past the end of the array, or a null element, throws. The control should keep the array's real element type, and it should render safely in both cases.

Today SetIndex copies _names[_selection] into _names[0] and passes _names.ToArray() to UpdateValue. That is always a string array, whatever the property's element type is. For an int[] or enum[] property, the value written back has the wrong type. OnValueUpdated casts the new value to Array and calls GetValue(_selection) with no bounds check. The array can shrink, so _selection may fall outside it, and the call then throws. It also calls ToString on the element, which throws if the element is null.

I won't try to convert the names back into the element type. Instead I'll read the current array from Property.GetValue(), Clone it so the source instance is not mutated, and use SetValue to copy the element at _selection into slot 0. That keeps the runtime type intact. I'll still update _names[0] so the labels stay in sync. In OnValueUpdated, I'll guard with _selection < arr.Length and show an empty string when the value is null or out of range. SetIndex itself still assumes _selection is in range, and that probably needs a look. A test should check three things: SetIndex on an int[] property writes back an int[] with the chosen element in slot 0; the original array is left unchanged; and an out-of-range selection or null element displays "" without throwing.